Asking a state machine which objects use a parameter fails with a null-reference error if its node list has an empty entry, or an entry that is not a state. Such entries should be skipped quietly so the search still returns every real user.

Right now `CollectObjectsUsingParameter` casts each entry of `nodes` with `as SerializedState` and calls `state.CollectObjectsUsingParameter` with no check. The very next line does test `state &&` before `IsUsingParameter`, so the null case was half-considered. An empty slot, or a node that isn't a state, makes the cast give null and throws. The loop over `childGraphs` has the same flaw with `graph`. I'll guard both calls. I won't prune nulls out of the lists, because a lookup should not change the asset while reading it. The existing `list.Add(state)` check stays as it is.

For the test, I'll push a null into the root's `nodes` list using `AssetBuilder.Get`. Then I'll collect users of "speed" into the already cleared list and assert the count is 3, so the null is skipped and not counted. In the round-trip test I'll also check that `Reset()` on the loaded runtime puts "speed" back to 0.